The example program only hops the player forward along open lanes every so often. It never fights, so a run cannot show a hero or a held weapon attacking. It cannot choose which hero the player carries, and it walks straight into ship shocker beams. I want the autopilot to fire at enemies within reach of its weapon or hero and report each shot and kill, and to stay out of beams that are on or about to fire. I also want a `--hero N` argument to pick the hero. The end summary should name the hero, the held weapon and the recorded kills.

Right now the main loop calls Autopilot once every 20 frames while the player has a slice. Autopilot hops forward when the next row has footing in the player's lane. Otherwise it searches outward for a lane with footing and tries a sideways hop. That search has a flaw: the first lane with footing ends it. The program returns even when the current cell is a floater, the neighbouring cell is not walkable or is a death lane, or the hop itself fails. It never goes on to try a farther lane. Nothing in the loop knows about enemies or beams, and the summary says nothing about what the player carries. MainPlayer now loads a hero from heroIndex, holds any start pickup weapon, and exposes TriggerDown(direction), TriggerUp and HeldWeapon. The program can now drive real attacks.

I'll split the work into a public per-frame entry, Pilot(player, frame), and make Autopilot private. The ShipCameraTests driver calls Program.Autopilot on every 20th frame, so it has to switch to calling Pilot every frame. Pilot needs every frame because of the beams. Physics.OverlapSphere on layer 26 only returns enabled colliders, so a beam that is off is invisible to a query. I'll keep a dictionary from each ShipShocker collider to the last time it was seen on. A cell counts as unsafe when a recorded beam's bounds intersect it and the beam is enabled, or when it has been off for more than a second, since it then sits in its cool down and will fire again. That is conservative and only works if the sampling happens every frame. Hopping still waits for frame % 20, except when the player's own cell is unsafe; then it acts at once.

For attacks, the reach is the held weapon's range if there is a weapon, else the hero's primaryAttackRange. Enemies on layer 9 within that radius plus half a lane qualify when they are ahead in the same lane or beside in the same row. Shots travel along the four hop directions, so diagonal enemies can't be hit and shouldn't be chosen. The player fires Forward, Left or Right. When Aim fires, the player stays put for that turn rather than hopping. When nothing is in reach, the trigger is released so the hero or weapon stops attacking. I'll print a line only when the target changes, so holding the trigger doesn't spam output. After each Host.Step I'll check whether the remembered target is gone (Unity's null) or at zero health, then print the kill.

Edge cases: a dead player neither aims nor hops. A weapon emptied mid-fight is discarded by MainPlayer and the trigger passes to the hero. Aim reads HeldWeapon each turn, so the range follows that change. Beam entries whose collider was destroyed are skipped by the null check. The sideways search should now fold every condition, including safety of both the neighbour cell and the target cell, into one test, with the hop's success inside it. A blocked lane then lets the loop go on to the next one instead of giving up.

Other changes: parse `--hero N` into Scenes.heroIndex before the game scene is built, defaulting to 0. Update the header comment. Add a summary line naming the hero, the held weapon (with "(Clone)" stripped) and GameServiceManager's kill count.

Tests should pin these down. The ship camera tests must still reach their goal within their time limit when driven through Pilot. The autopilot should never hop into a cell whose beam is on. A run with a hero that starts with a pistol should report that weapon as held and record kills against gunners ahead.